When a user fills in a new non-cash receipt and cancels the confirmation dialog, the receipt form should stay open with the customer, amount and note just entered, and show no messages. This back-out path has no test covering it. The user needs to be able to fix a wrong amount without retyping everything.

The existing UI tests cover creating and auditing receipts through frmReceiptsYT, using Modal to script the dialogs that appear. None of them exercises the confirmation step being declined. When FillReceipt submits the form, a frmReceiptsConfrim dialog appears. If the user presses btnQuit there, the form probably should not save, close or clear its fields. That has to be pinned down, so that a later refactor of the submit handler cannot quietly close the form or reset its inputs.

I'll add a test next to the other new-receipt cases, opened as ReceiptsType.PS "新建非现金收款". It registers a modal handler that clicks btnQuit on the confirmation, sets txtNote, and fills customer C003 with amount 455. It then asserts that the form is not disposed, that txtcustomer still holds C003, that txtsc_currentamount is still 455, and that modal.Messages is empty, so that cancelling raises no stray message box. I should still check how the form behaves when it handles this cancel path.